The home-screen mode tests are out of step with how the game behaves. Closing the mode chooser or the Moba "waiting" notice is only clicked, never confirmed, so the next step can act on a screen that is still closing. The timed challenge now opens its rules panel by itself on the first visit, and a server refusal shows the "糖果不足！" message instead of the dialog the test waits for. Nothing covers a guest who simply cannot afford the timed challenge: they should see "余额不足！", keep their candy, and not reach a room.

Today the mode test clicks "MainCanvas/BlackMask(Clone)" to dismiss the group chooser. In one place it waits only for the chooser to go inactive. In the other, after the Moba chooser, it waits for nothing before calling OpenChooser("Challenge"). The mask and the chooser are separate objects, so the chooser can vanish while the mask is still up and eats the next click. The "MobaWaiting(Clone)" notice has the same problem: it is clicked and then the flag is flipped and the chooser reopened with no check that the notice has gone. These are races that depend on timing, not failures of the feature.

I want one small helper that clicks the mask and waits until both the chooser and the mask are inactive. Both dismissals go through it, so they behave the same and a later step cannot hit a leftover mask. The waiting notice is a single use, so a plain Until after its click is enough there. I'd rather wait on the real condition than add fixed sleeps, because the rest of the file already uses Until that way.

The timed challenge flow has changed. The test used to click SJ + "/Rule" to open the rules. The panel now appears on its own the first time a player opens "Timing", which matches the first-visit rules the match helpers already expect for Moba. So I drop the click and wait for SJRulePanel(Clone) to become active. Its Right button is probably wired in the panel's start rather than when it is created. A click the moment the panel shows could do nothing, so I add a short Wait(0.1f) with a comment saying why. That is the one fixed delay I accept, since there is no visible state to poll for "listeners attached".

The server-refusal case used to wait for SJ + "/DialogPanel(Clone)". The refusal now appears as text, so the assertion becomes Texts(SJ) containing "糖果不足！". The checks that follow stay as they are: staticImg is not active and no Room(Clone) appears. I also sharpen the comment so it says the candy was spent after the home screen loaded. That is what sets this case apart from the new one: the client thinks it can pay, and only the server knows it cannot.

The case with no test is the client-side check. I add a test that boots without logging in and seeds the server with a user on this device, with channel "CH1021" and a balance of 1000, before GuestLogin. It opens Timing and waits for candyNum to read "1000", so the balance is shown before the click. Then it clicks StartGame. The test must pin down three things. "余额不足！" shows under MainCanvas. After a short wait the server balance is still 1000, so nothing was charged. No room opens. It also asserts the error list is empty.

One edge case is the seeded user's key. It is found by device id from the GAME_DEVICE_ID environment variable, so the guest login has to resolve to that record and not create a new one. I should check that NewUser with null credentials behaves that way. Another point is that "余额不足！" is checked right after the click, with no Until. If the message comes from a server round trip rather than a local check, that assertion would race. I need to confirm where the message comes from, and wrap it in Until if it is not immediate.